The table loaders read each row into a local called `array` and advance through it with a counter called `num`. Those names say nothing about what they hold. Please give them clearer names across all the table loaders, including the ShopIntro one, so they read consistently. Behaviour must stay exactly the same.

In `ShopIntroTBL`, each row comes from `tableReader.ReadLine(out array)`. A counter `num` starts at zero and is post-incremented to fill `TID`, `shopKind` and `shopCategory` in column order. The names `array` and `num` are generic and tell the reader nothing. The same pattern is copied across many table loaders, such as `ItemKindTBL`, `ShopTagTBL` and `TeamDivisionTBL`. I'll use `elements` for the row and `i` for the cursor, and apply the same names everywhere so the loaders stay uniform.

This is a pure rename, so the column order, the `int.Parse` calls and the `Open`/`Close` handling all stay as they are. I'm not pulling the pattern into a shared helper, because each loader maps different fields and types. The rename is the whole scope of this change. I need to catch every use inside each loop, including forms like the `Split('|')` call in `TutorialGuidStringTBL`, or the build will break. The existing table-load tests, or a simple load-and-compare, should show identical parsed data before and after.